When the object is being destroyed, a thread blocked in GetNextEvent should return promptly with the "Object is about to be destroyed." error. Today the empty message posted for destruction is treated like any argument-less message, so the caller keeps waiting and teardown can hang.

Before waiting, GetNextEvent throws CtiOsException with SVCERR_DESTROYING if destruction is already under way. Inside the loop, though, a pulled ServiceMessage whose GetArgPtr() returns null is only logged as a warning, and the loop keeps waiting. The destroy path posts exactly such an empty message to wake the reader. So a reader that is already blocked when destruction begins gets woken, ignores the message and blocks again. I could drop every null-argument message and make the caller poll, but that changes behaviour for harmless empty messages. Instead, when args is null, I check m_eventReceiveQDestroy with a zero timeout and throw the same destroying exception. Otherwise the message is skipped as before, and I update the loop comment to say so.

The reader wake logic in the companion file needs matching fixes. It resets a stale completion event and re-reads the abort event instead of a captured flag. A test should start a blocked GetNextEvent, then trigger destruction and assert that SVCERR_DESTROYING is thrown. A second test should post a non-destroy empty message and assert the call keeps waiting.